The tool can only describe the data layouts it already knows. Mega Drive exports need sprite subframes and animated map tiles, and the Amiga side needs an image-count header and a fixed-size interface block. None of these have a binary layout the exporters can fill in or read back. So the Mega Drive image and tile-animation exporters cannot write records that the runtime expects, and tests cannot decode the result. I want these records defined with the exact field order, widths and total sizes the runtime uses. Exported banks should then line up byte for byte.

This file holds the record definitions, each a class deriving from BlitzType. Each class has typed fields, a constant offset per field, a hiding SizeOf constant, and a FromByteArray/ToByteArray pair. Those methods cast each field to BlitzWord or BlitzByte and copy it at field offset plus base offset. The class that ends with the AutoAnim field is a typical example. The Mega Drive image exporter and the tile-animation serializer need the same kind of description for their records. Without it they would have to hand-pack bytes and hard-code sizes.

For each new record I follow the existing pattern exactly. The exporters do their arithmetic on SizeOf: the image exporter records subframe addresses as location + 2 + i * SizeOf. The tile animation buffer is sized from the header SizeOf plus the frame count times the frame SizeOf. Keeping one SizeOf constant per record keeps those calculations and the byte layout in one place. I could write everything through Functions_ByteSerialization.AddWord and AddLong, but then the layout would be spread across the callers. The offsets would also no longer be named anywhere.

The Mega Drive subframe is four words, each 2 bytes: XOffset, YOffset, Size and Pattern, 8 bytes in total. The exporter packs Size as ((width/8 − 1) << 2 | (height/8 − 1)), so the field stays a plain word. The tile animation header is two words, VDPOffset and TileAddressCount, 4 bytes in total. The long addresses that follow it are appended by the serializer, not modelled here. Each animation frame is a Delay word, then TileData and LastFrame bytes, then a 128-byte Pattern block, for 132 bytes. I make Pattern an array of BlitzByte copied in a loop. Other array fields in this file probably do the same. The Amiga header is a single ImageCount word.

The interface block is 788 bytes. I don't break it into named fields yet, so I keep it as a raw byte array copied in and out at offset zero. This is enough to move it around intact, and it can be split up once its inner layout matters. I keep the sizes as literal numbers in the loops, in the same style as the neighbouring classes.

There is an edge case in the per-field casts and the BlitzByte[128] array. The copy code assumes BlitzWord and BlitzByte behave like value types, as the existing classes already do. I should still confirm this for the newly allocated array, because a null element would fail on the first frame write. Byte order comes from BlitzWord itself, so these records get the same endianness as everything else in this file. The image exporter, the tile animation class and the compiler's map pattern and subframe lists are the consumers. They are separate pieces and need their own review.

The tests should pin down the layout. A subframe read back from the exported bank at 2 + i * 8 must give the expected XOffset, packed Size and Pattern. For a 40×16 image, that means a 32-wide piece with Size 3 << 2 | 1 and a second piece at X 32 with Size 1 and Pattern 8. Round-trip checks on the frame and header records, and asserts on each SizeOf value, will catch any offset drift later.